The host's command console can click, type and press keys, but it cannot put a finger on the screen. Anything driven by touch, such as the on-screen joystick on the map, cannot be exercised the way a player uses it, so tests fake it by writing the joystick's direction directly. Clicking also always hits the first active object of a name, so one of several same-named items (list entries, repeated buttons) cannot be chosen. I want console commands to press, drag and lift a touch at screen coordinates, and a way to click the N-th of several same-named objects. The help text should describe both.

Right now the command switch handles frames, click, type, key, dump and quit. The walking test pushes the player by setting VrJoystick.VrJoy.Dir and calling Reset, which skips the joystick's own touch handling, so a broken stick would go unnoticed. Click goes through FindActive(name), which returns the first matching object from its array, so duplicates further down can never be reached.

For touch I want "touch X Y" to put the finger down, or move it if it is already down, and "touch up" to lift it. Both should go to the input layer as Input.Touch and Input.Release, the same calls the tests will use. I still need to check that the input layer provides those and feeds them to whatever reads touches. The command line seems to be split with the rest of the line kept in the last part, which is how "type NAME TEXT" gets its text. So I join parts[1] and parts[2] again and split on spaces, and accept only exactly two numbers that float.TryParse reads. Anything else prints a short usage line instead of touching some half-parsed spot.

For picking among duplicates I would rather not add another command. A "NAME#N" suffix keeps click's shape. I take the last '#' and require it to sit after the first character. If the suffix is not an integer, the whole string is treated as a plain name, so names that contain '#' still work. The indexed lookup walks each root's children in hierarchy order and counts only objects active in the hierarchy. It matches by name or by path suffix, like the existing lookup, and counts from 0. That order should match how dump lists objects, which is worth checking. When the index is too large the lookup returns null, and click then falls back to the GUI button press with the full string.

The tests change with this. RunUntilExploring should also wait for JoyUI and a couple of frames so the stick is ready. WalkTo should touch around the stick's centre instead of setting Dir, then release and run a frame. A test should show that a held touch moves the player and a release stops it, and that "#1" clicks the second of two same-named objects.